Asking for context help (F1 or the help context-menu entry) on a form or user control with nothing focused crashes with a NullReferenceException. Help should do nothing quietly in that case, and should work as before whenever a control has focus. Every help handler across the modules needs this, not just one screen.

The help handlers in this file, the F1 path and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when no child holds focus or the context menu is raised before anything is selected. In that case the first member access throws before any tag logic runs. The fix is to test ActiveControl for null first and join that test with && to the existing or-condition, wrapping the or in parentheses. Short-circuiting then stops evaluation on null, strTag stays empty, and the existing "empty shows nothing" path handles it. I'm keeping the guard inline rather than adding a shared helper, because the same pattern is copied across many forms in several namespaces and each needs the same small edit.

Parent could in principle also be null, and so could the tag read inside the block. I'm leaving those alone here. A test should open the help handler with no focused control and expect no exception and no help shown. With a tagged focused control, it should still resolve the same tag.